The 3.0 persistence type binder does not build. Its two whitelist entries, one matching by name and public key token and one by expected assembly name, override a member under the wrong name. The 3.0 engineering data reader needs this binder, so it should build.

Both nested whitelist entries in this part of the Version300 TypeBinderBase declare `protected override bool MatchesAssembly(AssemblyName)`. The first compares the simple name and the public key token. The second compares against expectedAssemblyName, depending on matchFullName. The 2.x binder's entries do use MatchesAssembly, because they derive from WhiteListEntry. The 3.0 entries probably derive from a base whose abstract member is called Matches, so the compiler finds nothing to override. The likely cause is that these bodies were copied from the 2.x version.

I want to keep the 3.0 base contract as it is and rename the two overrides to Matches, with no change to their bodies. I should still check the base declaration and any other 3.0 entry types for the same mismatch. A test should build PersistenceBinder and confirm that a whitelisted framework type resolves, and that a type from an assembly not on the whitelist does not.